Battles currently stop after a couple of stages instead of running on through a chapter until the player leaves or loses. The stage table has to support that. Each chapter should hold exactly the 50 stages that one invade-panel region shows, with up to one monster per spawn point. A chapter's last stage should lead straight into the next chapter's first, so nothing breaks when the run moves between chapters.

Today the table test checks that chapter IDs match their position, that stage numbers follow 50 * (ID - 1) + k + 1, and that each stage lists one to three monsters, all of which resolve in the monster table. It never checks how many stages a chapter holds. The numbering formula alone would accept a short chapter, which would leave a gap or an empty region on the invade panel. The battle is being reworked so stages continue until the player leaves or loses, with more monsters spawned at once. The data therefore has to allow up to one monster per spawn point of the battle window, so the upper bound goes from 3 to 6.

I'll pin the count at exactly 50 per chapter rather than derive it from a region constant, because the panel's "region per 50 stages" is what the stage numbering already assumes. I'll also assert that chapter 2's first stage comes right after chapter 1's last. That covers the handoff the continuous run depends on when it crosses chapters, and the existing stage-1/2 monster check stays as it is. The table data itself probably needs new stage entries to meet these checks, and that still needs a look.